The setup test that checks the server's country, currency and store configurations are kept hand-builds its whole environment. It creates two temp folders, writes the server files, starts a stub server, points the API at it and constructs the application logic directly. Other core tests now share a common running-program helper for this. This test should use that same shared setup so the boilerplate lives in one place. It should keep asserting the same settings.

Right now the test opens a server-data TempFolder and an app-data TempFolder. It writes geolocation.json, rates.json and configurations.json, starts StubServer.Server on a free port, and sets ApiUtils.ServerUrl. It then news up ApplicationLogic with a TestEnvironment, a ConsoleMediaPlayer and no-op callbacks, and finally opens a DataAccessManager on trackhunter.s3db to read the settings. The RunningApp helper already owns the stub server, ServerData and AppData. It seems to accept a callback that fills the server-data folder before startup, and other tests build on it. So I'll pass the three file writes as that callback and read the database from program.AppData. The test then no longer needs the App namespace directly, and I'll sort the usings while I'm there.

One thing to watch: RunningApp's Dispose no longer deletes AppData immediately. It defers that to process exit, because the core's static sync and job parts keep the database open. Reading trackhunter.s3db inside the using block is therefore fine. I'm not relying on the app being torn down first, as the old code did when it read after the server's using had closed. The assertions stay as they are. GeoLocationCountryCode is "DE" and CurrencyCode is "EUR", along with the remaining checks on the stored configuration. That pins down that setup persists what the server returned.